When a single image or a folder is opened, the viewer currently overwrites my出力先, the work folder, with the book's own folder. Whatever later relies on my出力先 then points at the user's folder and not at the work folder. Separately, opening a dropped image often starts at the wrong page: the dropped path comes lower-cased, so it never matches the listed file. The work folder should stay untouched, and the book should open on the chosen image.

In the single-image branch, the code sets my出力先 to the parent directory of myAPath. It then enumerates all files under it with GetFiles and AllDirectories. It counts entries until one equals myAPath and uses that count as the starting page. The folder branch likewise assigns myAPath to my出力先 before enumerating. So after either open, the field that should name the work folder names the user's folder. Other uses of my出力先 elsewhere in the class probably assume the work folder, for example for extraction or cleanup, and I still need to check them. Rather than saving and restoring the field, I will hold the book's folder in a local, 本のフォルダ, in both branches. The field is then never touched, and the enumeration reads from the local.

For the start page, the comparison is ordinal and case-sensitive. A dropped path arrives lower-cased while GetFiles keeps the real case of the names, so the loop never breaks and the count runs to the end. I will compare both sides lower-cased. That is fine on a case-insensitive file system. It still depends on both loops seeing the same GetFiles order, as the existing comment notes. Tests should check that my出力先 keeps its value after opening an image or a folder. They should also check that a dropped, lower-cased path to a mixed-case file opens on that file's page.